The brightness handling in the minimenu class uses two fields with meaningless names, `ccc` for the brightness text that gets saved to ctrl.ini under "bri" and `colc` for its parsed float. Anyone reading the slider code, the save-on-resume code or the load in `Main` has to work out what these mean from surrounding comments. I want the two fields to have names that say what they hold, with the nearby comments updated to match. Behaviour must not change: the same "bri" value is saved and restored, and the slider and ambient light work exactly as before.

Right now the class keeps brightness in two private fields. `ccc` is a string that starts as "0.0". It is written to ctrl.ini under "bri" in two places, once inside the `step > 30` branch and once in the code that runs on every resume, and `Main` sets it back from `SettingsStore.Get("bri")`. `colc` is the float parsed from it. It is set in the constructor and again after each slider update, and it feeds `RenderSettings.ambientLight` as an equal-channel gray. The doc comment on the fields already has to explain that `colc` is the parsed value of `ccc`, which shows the names tell the reader nothing.

This is a pure rename: `ccc` becomes `brightnessText` and `colc` becomes `brightness`. I thought about dropping the string and keeping only the float, formatting it at save time. The existing comment says the slider round-trips through the string on purpose, so the text always holds exactly what will be saved. Changing that could alter how the value is formatted in ctrl.ini and is outside a naming cleanup, so both fields stay. The "Text" suffix keeps the split between the saved form and the parsed form visible.

Both fields are private, so I expect every use to be inside this class. I still need to search the file for every `ccc` and `colc` token, including comments. The field doc, the slider comment and the comment in `Main` all mention the old names and must be reworded. The settings key "bri" stays as it is, because existing ctrl.ini files depend on it. The slider range of 0 to 0.1 and the parse calls stay unchanged too. The comment in `Main` notes that later parses assume "bri" holds a number. That assumption is not mine to change here.

There is no new behaviour to test. The checks are that the class compiles with no leftover references, and that after moving the slider and resuming, ctrl.ini still gets the same "bri" string, which `Main` then reads back. A quick manual check that the slider still changes the ambient light to the matching gray would confirm the parsed value is still wired up.